Cloning a model does not give a fully separate copy of its ID lists. The business process, market and portal ID collections in the clone reuse the same child node objects as the source model. Adding them to the new container may re-parent them, so editing or rebuilding one model's lists can affect the other. I want each clone's BusinessProcessesIds, MarketsIds and PortalsIds to have their own child nodes with the same values. Then changes to either model stay local, and code that relies on the clone stays correct.

Right now the clone logic creates a fresh NodeBase<Int64ValueNode> container for each of BusinessProcessesIds, MarketsIds and PortalsIds when the source has a value with more than zero children. It then loops over the source children and passes each existing Int64ValueNode object straight to AddChildNode. The existing comment already admits the problem: source and clone share child node objects, and AddChildNode may re-parent them. A node probably has a single parent, so the source's tree can end up pointing at nodes that now belong to the clone. Mutations through either model would then leak into the other.

The fix is to give the clone new Int64ValueNode instances that carry each child's Value, instead of the originals. I'm choosing this over some general node-cloning path because these children hold only a 64-bit value as far as this code uses them, so copying Value is enough. It also keeps the generated pattern simple and the same across all three collections. The guard conditions stay the same: when the source has no value, or has an empty container, the clone's collection is left as it is. I'll update the comment to describe the new behaviour.

A test should clone a model with a few IDs in each of the three collections and check that the clone has equal values in the same order. It should also check that the child objects are distinct instances and that the source still has all its children and parentage after cloning. Changing a child value in the clone must leave the source unchanged. Any other generated models with the same cloning pattern probably need the same treatment, so that's worth a look.